The view model keeps its three-second background refresh timer in a private field named just `t`. Next to `tForUiUpdate`, that name says nothing about what the timer is for, and it makes the load and unload handlers harder to read and check. The field should get a descriptive name, and the timer's behaviour should stay exactly the same.

The constructor creates `t` with a 3000 ms interval. The load path attaches `RunUpdate` to `t.Elapsed` and starts it. `ViewUnloaded` detaches `RunUpdate` and stops it. A one-letter name is easy to confuse with a loop variable or a local, and a reader has to trace where it is wired up before knowing it drives the periodic update. I'm renaming it `updateTimer` so it matches its handler, `RunUpdate`.

I'm leaving `tForUiUpdate` alone, even though its style would suggest renaming it too. That keeps the change tight, and its name already hints at its purpose. Because the field is private, only this class refers to it: the declaration, the construction, the Elapsed subscribe and unsubscribe, and Start and Stop. All of those uses have to change together, or the code won't compile. The event subscription and unsubscription must still pair on the same instance so `ViewUnloaded` detaches the same handler it attached. Nothing outside the class should be affected, though I'll search for any reflection or string-based reference to `t`, which is unlikely. No new test is needed beyond the build and the existing behaviour, since the interval and handler wiring do not change.